Some controls in the card utility's designer code still have default or misleading names, and that makes the UI hard to read and hard to drive from automated tests. In the certificate view, the caption label that reads "Certificate in Key Container: " is called `label24`. In the main window, the top-level "Help" menu is called `aboutToolStripMenuItem`, while its "About" entry is `aboutToolStripMenuItem1`. Rename these so each name says what the control is. UI tests locate controls by name, so the "About" entry should be reachable under a sensible name through the "Help" menu. Text, layout and behavior must stay the same.

In the certificate info panel there are two labels side by side. `lbl_KeyContainerName` is initialized with "Key Container Name " and probably gets the container name at runtime. The static caption "Certificate in Key Container: " sits at (12, 9) with TabIndex 6 and is called `label24`. I'll rename it `lbl_KeyContainerNameText`, which follows the form's `lbl_` prefix. The rename has to reach the field declaration, the instantiation, the `pnl_CertInfo.Controls.Add` call, the property block and its comment, and the `Name` string. The `Name` string matters because tests find controls by it. AutoSize, Location, Size, TabIndex and Text all stay as they are. Anything outside the designer that referenced `label24` by name still needs a look, though a static caption probably has no code-behind use.

The main form has the same problem, and it is worse there. The top-level item whose Text is "Help" is named `aboutToolStripMenuItem`. The real "About" entry is `aboutToolStripMenuItem1`, and its Click is wired to `aboutToolStripMenuItem_Click`. I'll name the parent `helpToolStripMenuItem` and give `aboutToolStripMenuItem` to the "About" child. That way the existing handler name matches the item it serves, and I don't have to rename the handler in the code-behind. The parent goes into `mnu_MainMenu.Items` and owns the child through `DropDownItems`. The sizes stay as they were: (55, 24) for Help and (133, 26) for About. The field declarations have to follow: a new `helpToolStripMenuItem` field, with `aboutToolStripMenuItem1` removed.

Reusing a name on a different control is the risky part. Any code that touched `aboutToolStripMenuItem` expecting the Help menu would now silently hit the About entry. That includes the UI test, which currently calls `ClickMenu("aboutToolStripMenuItem", "aboutToolStripMenuItem1")`. I'll change it to `ClickMenu("helpToolStripMenuItem", "aboutToolStripMenuItem")`. The test should still check that the About form opens, that `lbl_Version` starts with "Version ", and that `btn_Close` dismisses it. That confirms both the path through the new names and the Click wiring.